The WCF client wrapper in the KNmPsuviBD namespace builds with a steady stream of warnings and is harder to read than it should be. It imports namespaces it never uses, declares exception variables in catch blocks that are never read, and is full of fully qualified type names, redundant casts to object, a type check that can never matter, and temporary locals that exist only to be returned. I want the file tidied so it compiles cleanly and reads plainly, with every public method behaving exactly as it does today toward COM callers.

The class keeps a WCF channel in `com`, recreates it in `InicializaServer` through `KactusDiscovery.ServiceWrapper`, and wraps each service call in handlers for `FaultException`, `CommunicationException` and, in places, `TimeoutException`. Many of those handlers bind the exception to a name (`CommE`, `TimeoutE`) and never use it, which the compiler flags as an unused variable each time. The file also imports `System.ServiceModel.Channels`, `System.ServiceModel.Description` and `System.ServiceModel.Dispatcher`, though nothing I can see depends on them. Before I drop those imports I need to confirm that no other type in the file resolves through them; the build will tell me right away if one does.

Most of the rest is redundant qualification. `System.ServiceModel.IClientChannel` and `System.ServiceModel.CommunicationState` are reachable through the `System.ServiceModel` import that stays, `System.DBNull`, `System.Object[]` and `System.DateTime` are covered by `using System`, and `KNmPsuviBD.ServiceReference.IKNmPsuviWCF` is written from inside the `KNmPsuviBD` namespace, so the shorter `ServiceReference.IKNmPsuviWCF` resolves to the same type. Shortening these changes no binding as long as no type with a clashing name enters scope, which is worth a check as I go.

The one spot needing real thought is the parameter handling before the command call. `Params` is first swapped for an empty string when it is a `DBNull`, and the next test asks whether it is an object array and also not a `DBNull`. A `DBNull` instance can never be an `object[]`, so the second half of that condition adds nothing, and it was already replaced by the earlier check anyway. Reducing it to a plain `Params is object[]` keeps the same branches: an array goes straight through as `data`, anything else falls into the else branch that builds a one-element array. In `AS_DataRequest` I only drop the extra parentheses around the cast and shorten `System.DBNull` to `DBNull`; its behaviour for non-array, non-`DBNull` input is untouched.

The casts to `object` when assigning to out parameters such as `p_data_out` and `pDataOUT` are implicit conversions the compiler already performs, so removing them cannot change what COM receives. In the date lookup and the RMT generation I return the service result directly rather than through a local; the value and the exception path are unchanged because the call still sits inside the same try block. Parameterless `catch (CommunicationException)` and `catch (TimeoutException)` clauses catch exactly the same exceptions as the named ones did.

I am deliberately not touching control flow. The reconnect-and-retry structure in each handler, the comments describing it, the `COMException` wrapping of faults and the abort-or-close logic in `Dispose` all stay as they are; only the spelling of the type names in `Dispose` gets shorter. Changing retry semantics would be a separate, riskier piece of work and should not hide inside a readability pass. Leftover `(Object[])` casts elsewhere in the file are harmless and I can leave them.

For verification, the build should finish without the unused-variable and unused-import warnings this file currently raises. Behaviourally, a test around the command path should pin down that a `DBNull` parameter still ends up wrapped as a single-element array holding an empty string, that an `object[]` is forwarded as is, and that a scalar is wrapped. Another should confirm that a communication failure still triggers `InicializaServer` and a retry, and that `Dispose` still aborts a faulted channel and closes a healthy one.